When the showroom's marks selector first opens, the logo has no image, and tapping it does not list any cars until the player swipes the marks strip. The strip starts on mark 1, so the logo should show mark 1 from the start, and tapping it should list mark 1's cars.

The scene builder sets up the marks strip. It gives it a snap covering ConstantValues.MARKS_QUANTITY screens. It passes the "Mark" art array straight into the "sprites" field, and it sets the "menu" and "buttons" fields. Nothing puts an image on the selector's logo until a swipe moves the snap. So before any swipe the logo is blank, and its tap has no mark to list. The strip already starts at index 0, so the logo should match that.

I will keep the Arts result in a local variable. That variable fills the "sprites" field and also gives the first sprite to selector.setImage, paired with markButtons[0]. Calling setImage keeps the sprite and the tap target set together, the same way a swipe probably sets them, so I do not have to wire them separately. A test should tap "SHOW MARK" before any swipe and check that the list shows mark 1's cars, "Rally Sport" and "Muscle 454". It should then check that swiping still updates the logo.